When the form resets its extra parameters, the "zpusobPlatby" and "typyPrvotnichDokladu" entries are not always cleared from AdditionalParms. A stale entry then carries into the next lookup and can affect its results. Both entries should always be removed when present.

Today the cleanup block checks each entry with the indexer, as in AdditionalParms["zpusobPlatby"] != null, before calling Remove. That test looks at the stored value, not at whether the key exists. If AdditionalParms is an IDictionary such as a Hashtable (the Contains method suggests so), a key stored with a null value fails the check and is left in place. Later code that tests whether the key exists would still see it. Payment method and document-type filters are probably the entries most likely to be set to null, so these two are the ones causing trouble.

Checking Contains asks the right question, whether the key is present. Calling Remove without any check would also work on a Hashtable, but I'm keeping the guarded form to match the surrounding code. The other entries in this block, such as "pohledavka" and "cMena_id", still use the value check and need a separate look. A test should set both keys to null, run the reset, and confirm neither key remains.